Syncing between devices has gaps we don't test. When a synced patient is edited, their already-stored files go up again next to any new file, and every file should still end up synced. When many files are removed from a patient on one device, and another patient is deleted there, the other device should lose all of them. When the server won't take a patient, that patient should stay unsent, and the sync should still finish instead of running on forever. We want each of these behaviours held by the sync tests so they don't quietly regress.

Today the first sync test stops once it has checked that the last sync is Done, has an end date, and is what GetLastSuccessSync returns. The delete test adds a patient with no files, deletes it on device A and checks that it is gone on B, folder included. So nothing covers a patient's files after an edit, or removing files on one device. Nothing covers a sync whose patient the server refuses either.

For the edit case I'll extend the first test rather than write a new one, because that test already leaves a synced patient behind. I load the patient with files and call UpdatePatient with the existing files plus one new one made with PatientTests.NewFile. Then I sync and check that the patient's two PatientFiles rows are both IsSynced. The stored file's content is already on the server and the new one's isn't, so this checks both paths in one sync. Reusing NewFile means making it internal in the patient tests. Both expected values are true, so the order of the rows doesn't matter.

I'll broaden the delete test and rename it to say that removed files also go. Anna gets eleven files, one more than a batch of ten, so sending their removal takes two batches. John gets one file and is then deleted. On A, I go through UpdatePatient with an empty file list, not raw SQL, so the normal removal path is used. I take the folder path on B from John, since he is the patient whose folder should vanish. I check John is gone on A right after A syncs, and again on B after B syncs. Then I check that B's PatientFiles table is empty, which needs both Anna's removals and John's files cleared. If the second batch were dropped, Anna's eleventh file would show up there.

For the refused patient I set the history's Gender to "Unknown", which is probably a value the server won't accept. I run Sync through Task.Run and wait at most one minute. That way a sync that never ends fails the test instead of hanging the whole run. After that the patient must still have IsSynced false, so a refusal is neither hidden nor marked as sent.

The other test files are changing too. The patient test sets a stored file's ExternalID to null to show that such a file is still edited in place, and it checks that the Files folder holds two files. The image tests cover IsAnyImageCommented and IsAnyImageTagged, and store a photo's RelatedPath the way a synced photo has it. These only need to agree with the new tests. If any of the new checks fail, the sync code itself probably needs a closer look on that path.